Editor-mode scripts that add or remove components, spawn prefabs, defer work past OnValidate, show progress bars or repaint the scene view each wrap the editor calls in their own conditional blocks. The result is inconsistent: some edits can't be undone, some spawned instances lose their prefab link, and some code risks not compiling in a player build. I want these editor services to live behind the same editor-utilities entry points we already use for undo records and dirty marks. In a player build they should fall back to plain runtime behaviour or do nothing, so callers never need their own editor guards.

Right now the editor utilities class only covers bookkeeping: recording undo and marking objects dirty. Each of those wraps a UnityEditor call in an editor-only conditional and does nothing in a player build. Anything beyond that, such as undoable component adds, undoable destroys, prefab-linked spawning, delayed calls or progress bars, has to be guarded at each call site. That is why this area keeps drifting. I want one place where the editor path and the runtime path are decided, with a comment on the class that states the contract. The comment should say that bookkeeping is a no-op in a player, and that object and scene operations become the plain runtime ones.

For the object operations, the split is not only "editor versus player" but also "edit mode versus play mode". Undo.AddComponent, Undo.DestroyObjectImmediate and PrefabUtility.InstantiatePrefab only make sense while editing. So inside the editor block I check Application.isPlaying and return early for edit mode. Otherwise the code falls through to AddComponent, DestroyImmediate or Object.Instantiate. Keeping the runtime call as the shared fall-through means a player build and play mode in the editor behave the same. The overload that takes a position and rotation builds on the parent-only one, then sets the pose on the instance's game object. That way the prefab link is kept in edit mode too, rather than calling Object.Instantiate with a pose, which would drop the link. It relies on a GetGameObject extension, which I expect exists alongside the other Object helpers; I should confirm that it handles both components and game objects. I also want to check what InstantiatePrefab returns when the argument is not actually a prefab asset, because the cast to T could hide a null.

Scene loading by path is different. In the editor, EditorSceneManager's play-mode loaders can open scenes that are not in the build settings, which is the point of these helpers. In a player, SceneManager takes the path directly. These helpers do not branch on isPlaying, so they are meant for play mode only, and the comment should make that plain. The name-based async load is a thin pass-through, kept so callers use one API for both forms.

Delayed work goes through EditorApplication.delayCall. After running the action, I raise a static Delayed event so other code can react once edit-mode changes have settled. It never fires in a player. The generic variant captures a UnityEngine.Object target and skips the action if the target has been destroyed before the call runs. That matters because OnValidate often schedules work on an object that gets deleted or reloaded in the meantime. The domain-reload hook, the cancelable progress bar (which returns false in a player, meaning "not cancelled") and the scene-view repaint are straightforward wrappers.

Bringing in System for Action makes Object ambiguous, so I alias Object to UnityEngine.Object. SceneManagement is needed for Scene and LoadSceneParameters. Nearby, the transform helper for destroying children can drop its own isPlaying branch and call the game object's auto-destroy extension instead. The ObjectList type can likewise use the shared SetActive over arrays rather than its private switch.

Tests should cover the following. In edit mode, adding a component through the helper and then performing undo removes it. Destroying through the helper can be undone. An instance spawned in edit mode still resolves to its source prefab, while one spawned in play mode is a plain object. The posed overload ends up at the given position and rotation. The typed delayed call does not invoke the action when its target has been destroyed, and the Delayed event fires after a delayed action. A player build of the project must still compile.